The table implementation classes, including TABLE_POINTER_INTEGER_32, need to sit on top of the bag implementation classes in the Impl namespace, as other tables such as TABLE_BOOLEAN_REFERENCE and TABLE_NATURAL_32_INTEGER_32 now do. Against that base this class does not fit. Its bag_put and the two numbered __bag_put bridges are written as overrides, and its constructor does not pass the runtime generic type up to the base. The goal is for this table class to build cleanly on the bag implementation, with insertion and ____type behaving exactly as they do today.

TABLE_POINTER_INTEGER_32 declares bag_put, __bag_put1656 and __bag_put1657 with override. bag_put forwards to hqg, which does nothing. Both numbered bridges unwrap the POINTER and call the typed bag_put. The constructor only stores t0 in generic_dynamic_type and relies on an implicit parameterless base constructor. That arrangement assumes a parent that exposes these members as virtual or abstract slots and can be built with no arguments.

The sibling tables are being moved from the BAG_* types in the access namespace onto the Impl bag classes. In those siblings bag_put and the numbered bridges lose override, and each constructor gains a base call with the generic type. That pattern suggests the Impl bag class probably does not offer these members as slots to override, and probably has no parameterless constructor. Both points need confirming against the bag implementation itself. This class's base declaration is probably moving the same way, so I am applying the same two adjustments here to stay consistent and compile. I would rather follow the sibling pattern than keep override by adding virtual slots to the bag class, because the same generated shape is used across every TABLE_* variant.

Declaring the three members virtual keeps them open for concrete descendants, which are expected to override bag_put to actually store pointers. The bridges still reach the typed bag_put, so every untyped insertion path converges as before. The constructor still assigns generic_dynamic_type itself, so ____type keeps returning the supplied descriptor and shallow clones keep sharing it. One edge case needs a look: if the bag base also declares a bag_put or bridge with the same signature, the new virtual would hide it. Callers holding the base type would then skip this implementation. I need to check that against the bag implementation.

A test should construct a concrete descendant with a known RT_GENERIC_TYPE and check that ____type returns that same instance. It should also check that inserting through either numbered bridge reaches the overridden bag_put, and that the base bag_put still leaves the table unchanged.